Several UI scripts use throwaway local and field names such as `a`, `b`, `lis`, `other` and `temp` for values that carry real meaning. Examples are the player's login day count, weapon fire power, the lottery cooldown and the top reel position. Readers have to trace each one back to its source to understand the logic. Rename them to say what they hold, with no change in behaviour.

In DayReward, the field `a` holds `SignManager.Instance.nAlreadyLoginDayNum`, captured in Awake. OnEnable compares it against `current + 1`, where `current` is the zero-based slot index taken from the object name. When it is greater, the slot shows "RECEIVED" and hides the image button. When it differs, the button is made non-interactable and the today marker is hidden. The local `lis` is the weapon list scanned for `rewardContent`. Nothing is wrong with the logic; the names just hide it. The existing comment even has to explain what `a` means. I'll rename the field to `loginDayNum` and the list to `weapons`, and reword the comment to use the new name so it still reads correctly.

The same cleanup applies elsewhere. In UILevel, `a`/`b` become `firstPower`/`secondPower`. In LotteryBtn, `other` becomes `coolDown`. In LotteryItem, the Vector2 `temp` becomes `topPos` and the loop variable `temp` becomes `weapon`. That also removes the confusing reuse of `temp` for two different things in one class. These are pure renames, so the comparisons, the `% 180` wrap, the 254 threshold and the `Owned` assignment must stay exactly as they are. I still need to check whether anything outside the class reads DayReward's `a`; it is probably private by default. A test only needs to confirm the reward slots, force-tip gate and lottery timer behave as before.